CheckProfile.Change still names the setup type as Profile.SetupInfo, both in its signature and where it saves the temporary XML. The project now refers to SetupInfo without that qualifier, so this file should do the same. Then it builds and matches the callers that already pass SetupInfo.

Change takes a SetupInfoTemp parameter typed as Profile.SetupInfo. When the profile file exists, it writes that object out through File1.SaveXML, passing GetType(Profile.SetupInfo) as the serializer type. Elsewhere in the project, code already refers to SetupInfo and SetupGraph unqualified. The MainStartup row handling declares SetupInfoTemp As SetupInfo, CheckGraph.Enabled is taking a plain SetupGraph, and GetProfileValues passes a bare SetupInfo. So the Profile. prefix here probably no longer resolves, or no longer points at the same type the callers hold. Either way the file does not line up with the rest.

I drop the qualifier in both places, the parameter and the GetType argument. Fixing only one would leave the serializer type out of step with the object it is given. The surrounding logic stays as it is: the save is still wrapped in a Try with an empty Catch, and it only runs when FilePath1 exists. A test should call Change with a SetupInfo instance and confirm that the XML is written under that type and can be read back.